The document host has three small reliability problems. Closing a document of one kind clears the active document whenever it has the same Id, even when the active document is of a different kind. Saving the active document marks the wrong document clean if the user switches documents while the save is running. Sending a message with no active document throws. Each should behave sensibly.

Three spots in DocumentHostService need fixing. The first is the unregister path, which compares only doc.Id against CurrentActiveDocument.Id. Ids are probably only unique within a document kind, so a Script with Id 1 and another kind with Id 1 can collide. I'll match on ContentKeyword as well. I'm not using reference equality because the current code already works by Id matching, and Id plus keyword is what identifies a document. The second is the active-document save, which reads CurrentActiveDocument again after the await. If SetActiveDocument runs during the save, ClearDirty hits the new document and the saved one stays dirty. Capturing the document in a local before Task.Run means the same instance is saved and then cleaned.

The third is SendActiveDocumentMessage, which dereferences _currentActiveDocument directly and throws when nothing is active. A null-conditional call drops the message instead, which fits a fire-and-forget message. The comments above each spot need updating to match. For the save fix, a test should let TestDocument's SaveChangesAsync return a pending task, switch the active document before completing it, and then check that the first document has one save and is clean while the second has no saves and is still dirty.